Nothing covers the multi-account flow on a built-in console end to end. A coach-plus owner should be able to set up the treadmill, sign in, and invite another user from Manage Accounts. Once that user accepts, they should appear in the account selection. Because the walker has never signed in on this device, picking them should lead to the login page. After signing in, the walker's dashboard should show. Switching back to the coach should need no new sign-in. This needs a regression test so the whole round trip keeps working and never crashes the app.

The existing tests in this class start a `ConsoleSimulator.TreadmillBoard`, run a `HostSession` against the fake API, and drive the app with scripted clicks and waits. They read the dumped screens through `host.Sync`. None of them go past a single signed-in user, so profile switching is untested. I can reuse the same onboarding script as the other built-in tests: welcome, skip Wi-Fi, measurement selection, equipment registration. Then I log in as coach@example.com, who is probably seeded in the fake store as u4. The walker is probably u5.

The invitation goes through the app: side menu, settings, Manage Accounts, add account, enter the email, invite. I wait for the host's toast "The invitation was sent." The acceptance happens outside the app, so I make it directly on `api.Store.Respond("u5", "u4", approve: true)` and hold `api.Store.Gate`. That matches how the store is shared with the running API. Driving the walker's acceptance through a second app session would add nothing here.

The interesting edge is the switch itself. The device has no credentials for u5, so the app should log "Failed to find authenticated user while switching [id: u5]" and open the login page. A plain check for `usernameEditText` would already pass because of the coach's earlier login. So I only search the selection output after that log line. I also check that the selection row shows "Wade Walker" with a "SIGN IN" label. Switching back to Cora Coach should only log "Attempting to switch to user with id [u4]" and land on the dashboard. By then the coach's stored access token may have been turned down by the server. The accompanying API test exercises the handler refreshing on a 401 and retrying. I probably still need to check whether this path relies on that.

The assertions pin down four things. First, the coach's drawer shows `nav_item_invite_users`, which confirms the coach-plus account type is in effect. Second, the selection screen shows the walker with a sign-in prompt, and it leads to the login page after the failed switch. Third, the walker's drawer shows "Wade Walker" after signing in. Fourth, the return to the coach reuses the stored session and shows "Cora Coach". Across the whole run, the output must never contain "the app crashed".